Singleton access across the lobby code, and the popups and tools around it, is written verbosely as Singleton<AudioManager>.Instance, SceneSingleton<UIPageTabs>.Instance and so on. This repeats the type name, hides which class is actually meant, and is inconsistent with places that already read AudioManager.Instance style. The wanted outcome is that every call site reaches singletons through the concrete class's own Instance, with behaviour unchanged, so the code is shorter, reads consistently and is easier to search when tracing who uses a manager.

LobbyStage today reaches its collaborators through the generic base type. Start calls Singleton<AudioManager>.Instance twice to play bgm_lobby. The PvP resend loop calls Singleton<ApiSender>.Instance.P_USER_FINISH_PVP_STAGE. The update path calls SceneSingleton<Move3DCamera>.Instance.OnUpdate, and the throttled block loops over SceneSingleton<UIPageTabs>.Instance.pageTabs. The network init goes through Singleton<AccountManager>.Instance.InitNetwork. These classes derive from Singleton<T> or SceneSingleton<T>, so Instance is a static member inherited through the base. In C# it can be named through the derived class too, and Foo.Instance resolves to the same static as Singleton<Foo>.Instance. This is purely a spelling change with no runtime difference.

I am not adding a separate static property on each class, which could shadow the base one and drift out of sync. Qualifying through the derived type is the smallest and most uniform form. It also matches what the lobby already does with AccountManager.CurrentUser-style access elsewhere. The same pattern is spread across many files. ResultWinPopup, FTUEStep, PvPTools and LifeRefillPopup all need the same treatment, and so do others beyond those. Inside a BasePopup<T> subclass, BasePopup<ResultWinPopup>.IsOpen becomes just IsOpen. I have to be sure each rewritten name really inherits from the expected base. A class that merely has the same name but doesn't derive from Singleton/SceneSingleton would break the build, so that still needs a check per type.

There are no edge cases in behaviour. Lazy creation, scene lookup and null handling live in the base Instance getter and are untouched. A test only needs to confirm the project still compiles. Smoke-testing the lobby should show the music starts, PvP resends fire, the camera and page tabs keep updating, and the FTUE finger still lands on the same buttons.